When a query or insert fails in this database provider, the connection stays open, so errors slowly drain the connection pool. Inside a transaction, a real database error skips the rollback entirely, and the error that is thrown hides what actually went wrong. Connections should always be released, failed transactions should always roll back, and callers should see the underlying error message and exception.

Today the scalar helper opens the connection, calls ExecuteScalar, and closes it only on the happy path. The non-transactional branch of ExecuteSqlByParameters works the same way. It runs the statement and, when type == 1, a follow-up SELECT LAST_INSERT_ID(), then closes. Any exception from the driver skips the Close. The transactional branch catches only InvalidOperationException. A provider exception for a constraint violation or bad SQL is probably not of that type, so it escapes without tran.Rollback(). The message thrown then ends at "异常信息：" with nothing after it. Near the end of the file, a method returns after ExecuteNonQuery and never closes its command's connection. That connection was probably opened earlier in the same method, which I should confirm.

I'll wrap the execute calls in try/finally so Close always runs. The LAST_INSERT_ID query stays inside the same try, because that value is per-connection and must be read before the close. In the transaction catch I'll catch Exception, roll back, and rethrow InvalidOperationException with ex.Message appended and ex as the inner exception. That keeps the exception type callers already expect. For the method near the end I'll add a Close after ExecuteNonQuery. Tests should force a failing statement and check that the connection is closed afterwards. They should also check that a failing transactional insert rolls back and carries the inner exception, and that the type == 1 path still returns the new id.